The collection classes that claim to implement iGraphicEntities2D do not line up with what that interface actually declares. Some members that the interface requires are not bound to it, and other members are bound to interface members that do not exist. The classes should implement the collection contract exactly, so that the project compiles and callers can use any 2D collection through the interface.

In cLines2D the Clip overload that takes sBounds2D turns the bounds into a rectangle and forwards to the rectangle overload. It carries no Implements clause, even though the interface declares Clip(sBounds2D, ClipReturnTypes). RemoveDuplicates is in the same state: it calls RemoveDuplicate and returns FunctionResponse.OK, but is not bound to the interface. SetDrawProps, on the other hand, claims iGraphicEntities2D.SetDrawProps, and the interface has no such member. The interface only has SetItemDrawProperties, which is indexed. VB requires these bindings to match exactly, so the class probably fails to compile as it stands.

I will bind Clip(sBounds2D) and RemoveDuplicates to the interface and remove the clause from SetDrawProps. I am keeping SetDrawProps as an ordinary public method that sets DrawProps on every line, so existing callers keep working. cLines2D may still be missing other members the interface requires, such as SetItemDrawProperties, and that needs a look. The sibling collections, including the grid-system and dimension-line classes, are being brought into line with the interface in the same way. A build of the project is the real test. A useful unit check is that calling Clip with bounds through an iGraphicEntities2D reference gives the same result as calling the rectangle overload directly.